Kitchen orders list every special-grill modifier on a base product, including ones still on the dish, such as a present "salt". The kitchen should see only the special-grill modifiers that were taken off, so a "without onion" dish reads as exactly that.

When the service builds each dish, it maps the item's modifiers to special-grill infos. Present is true when the modifier is neither deleted nor at amount 0, and Kind comes from MeatTypeHelper.ParseSpecialGrillKind. Today the only filter is that Kind is not SpecialGrillKind.None. That means modifiers that are still present are carried along with the removed ones, even though what matters for the kitchen is what was removed. I could make the consumers, such as GetFullKindForModifiers or the display, skip entries that are present. I'd rather filter once where the list is built, adding !i.Present to the Where. That way every reader of SpecialGrillInfos sees the same meaning.

The edge case is that a modifier at amount 0 but not deleted still counts as taken off, the same as a deleted one. The summary comment on the method needs rewording to match. The existing test expects "00101 False" and "salt True". It should now expect only "00101 False". It should also check that MeatTypeHelper.GetFullKindForModifiers on that list gives SpecialGrillKind.WithoutOnion.